In SmtpSettingsDialog, the two labels in the SMTP authentication section have their names swapped. The field called smtpUserNameLabel is the one that shows the password caption beside the password box, and smtpPasswordLabel shows the username caption beside the username box. The dialog looks and behaves correctly, but anyone reading or editing the code is misled and could easily move, retext or disable the wrong label. Each label's name should match what it shows and where it sits. The dialog's look, layout, tab order and enable/disable behaviour must stay exactly as they are.

Today the form declares smtpUserNameLabel and smtpPasswordLabel, but their setup does the opposite of what the names say. smtpUserNameLabel sits at (32, 320) beside txtSmtpPass, with TabIndex 15 and the text CLocalization.SIGN_IN_PASSWORD. smtpPasswordLabel sits at (32, 294) beside txtSmtpUserName, with TabIndex 13 and the text CLocalization.SIGN_IN_USERNAME. The runtime result is correct only because every place that touches these labels handles both of them together. The names are simply attached to the wrong objects.

I want a pure rename: swap the identifiers and change nothing else about what ends up on screen. The field declarations, the construction in InitializeComponent, the property setup and the Controls.Add calls all have to follow the swap. Position, size, anchor, tab index and caption each stay with the physical label they already belong to. The tidiest way is to put each label's setup block under its correct name. I also want to keep the order in which objects are created and added to Controls the same. Under the new names that reads as password label, then txtSmtpPass, then username label, but it is the same sequence of objects as before, so z-order and layout cannot shift.

I considered leaving the fields alone and only swapping the captions and positions so the names become true. That would actually change which object sits where. The Name strings and tab indices would move too, and so would any code that relies on them. Renaming the fields is the option that keeps runtime behaviour fixed while fixing what the code says.

Several statements set both labels' Enabled together: the constructor, the helper that mirrors chkSmtpAuthUse.Checked onto the text boxes and labels, and the two error branches guarded by bIsErrorMessageShow. Because they always assign the same value to both labels, their order has no effect on behaviour. I will still reorder them to username first, then password, so they read in the same order as the fields on the form. The error branches keep their existing flow, including the write to TaskInfo.BCommercialControlsEnabled, which stays where it is.

One effect goes beyond the identifiers: each label's Name property string swaps along with it. I need to search the project for anything that finds controls by name, such as Controls lookups by string, localization or resource keys tied to control names, or UI automation scripts. Any of those would now resolve to the other label. Nothing else should refer to these private fields, since they are fields of a sealed form.

A test should confirm that the label named smtpPasswordLabel shows SIGN_IN_PASSWORD and sits on the same row as txtSmtpPass. It should confirm that smtpUserNameLabel shows SIGN_IN_USERNAME on the same row as txtSmtpUserName. It should check that tab indices 13 and 15 still belong to the username and password labels respectively. Finally, toggling chkSmtpAuthUse should enable or disable both labels along with both text boxes, and the error paths should leave both labels disabled.